The network polling loops disagree on which PN_SollevikResult value means a request is still in flight. This screen checks `Now`, and other callers check `Wait`, `Requesting`, `Processing`, `None`, `Loading` or `Continue`. The in-progress state should be named and checked the same way everywhere. Otherwise a screen can stop waiting too early, or keep waiting forever.

Right now the two coroutines in PN_UI_TransferPassCode spin each frame while the result is `Unknown` or `PN_SollevikResult.Now`. One handles the CreateWithPassword call and the other handles AuthorizeWithCode. Other screens poll the same result type against different second values: `Wait`, `Requesting`, `Processing`, `None`, `Loading`, `Continue`. If the API only ever sets one of these while a request is pending, every loop that checks a different name leaves early. An early exit then treats the in-flight state as success, or as a failure. The plan is to settle on a single in-progress member, `Doing`, and point every wait loop at it. I also need to update the comment above the first loop so it says the same thing.

I'm not adding a shared helper for the wait. Each loop keeps its own local handling afterwards, and changing only the state value keeps each edit small. The enum declaration, and wherever each API sets its result while a request runs, still need a look. Every caller has to reference `Doing`, or the build breaks on the old names. A test should check two things. The loop keeps waiting while the result is `Doing`. It exits on `Succeed` or `Error`.